Some game rules behave differently from what they promise. After Fortuna is reset, the next bonus is 0 instead of the starting 0.5. The Lucky glyph's 25 in 100 chance passes only 24 times in 100, and Chronos' 10 in 100 passes only 9 times. The ad counter that brings the reward-video button counts requests, not ads actually shown. When no ad is loaded, requests still push it up, and once it goes past 3 the reward button never comes back. The rules should match their stated numbers, and the rule tests should hold them to it.

The rule tests currently encode the faulty behaviour. After `ResetFortunaBonus` they expect 0 and then 0.5. The Lucky and Chronos checks mirror the roll with `mirror.Next(1, 101) < 25` and `< 10`, which is the same exclusive comparison the glyph code uses. `Random.Range(1, 101)` yields 1–100, so the strict comparison loses one value. I am changing the rules to compare with `<=` and to reset Fortuna to its base value, so the tests must change with them. After a reset the sequence should read 0.5, then 1. The mirrors should use `<=` against the same seeded `System.Random`, so a drift of one value in either direction fails the check.

For ads, the cause is that `adsShownCount` goes up in the request path whenever ads are allowed, even if Appodeal has nothing loaded. Both shown callbacks only check whether it equals 3 exactly. I am moving the increment into `onInterstitialShown` and `onVideoShown`. Counting there means only real shows count, and the roll between interstitial and video no longer matters, because either one counts the same.

The test needs to pin both halves. I reset `adsShownCount` through reflection, and it is a float, so I set it with 0f. I also clear Appodeal's `loadedTypes` so nothing is loaded. Three requests should then all report no ad. After initializing with both interstitial and video types, the first two requests should show an ad while `RewardVideoButton` stays hidden. The third should show and make the button active. Tapping `AdManager.RequestRewardVideo` first probably puts the button in a known hidden state. The existing `showAds = false` check afterwards should still pass.